The business-transaction wrappers refer to entity, query-parameter and result-set types as if they lived in the BusinessTransactions namespace. Those types actually belong to the Core entities namespace, so these references break the build. They should point at the real types so the project compiles again.

In PaymentNoteSearchBusinessTransactionInputGenerated, QueryParameters is typed as AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.PaymentNoteSearchQueryParameters. The output's QueryResult is a CustomList of ...BusinessTransactions.PaymentNoteSearchQueryResultSet. The same pattern shows up in the sent, sent-indexed and received note searches and in the GetAll/GetById transactions for PaymentItem and PaymentNote. The cause is that these types sit in AlneDex.PaymentGateway.Entities.Core, not in the nested BusinessTransactions namespace.

I could add a using directive or drop the qualification. Instead I keep the fully qualified style the generated files already use and correct only the namespace segment. That keeps the change mechanical and avoids any name clash with classes inside BusinessTransactions. In some sibling files the Fenlalio.CommonLibrary.Utils.DataAccessLayer using also goes, which probably means it is no longer needed. Other generated transaction files likely carry the same wrong prefix and still need a look. A successful build is the main check. A test should confirm that Execute fills QueryResult with the Core types returned by the repository.